Pictures saved with a .jpeg or .jpe extension are not treated as images, even though they are the same format as .jpg files, which are. They should be recognised as images the same way. Separately, the simple directory-listing helpers that take only a path (or a path plus an absolute base) should list every file in the folder without applying any extension filter.

The class keeps a static ImageType array of extensions that count as images, and it only holds "jpg", "bmp", "png" and "gif". A file named photo.jpeg or photo.jpe is the same JPEG data but fails that check, so it is probably handled as a non-image wherever ImageType is consulted. Adding "jpeg" and "jpe" to the array is the narrowest fix. I'm leaving AllowType alone because widening what uploads are allowed is a separate decision from classifying images, though I should check whether any code path needs both lists to agree.

The convenience overloads GetDirectoryFilesList, GetDirectoryFilesListString and GetGetDirectoryFilesListStringForRelative all forward to fuller overloads with two empty string arrays. In the full overloads the last argument is probably an extension filter. If an empty array there is read as "match nothing" rather than "no filter", the short forms return too little. Passing null instead should mean "no restriction", but I still need to confirm the full overloads check for null before iterating or calling Length, or this trades a wrong result for a NullReferenceException. Tests should cover a .jpeg and a .jpe file being recognised as images, and a path-only listing returning every file in a mixed-extension directory.